Several factory methods in the model layer build an object into a local variable and then return that variable on the next line. Examples are the OnlinePlayer creation methods and the territory data builder. The temporary adds noise without adding meaning. These methods should return the constructed object directly so they read more cleanly. Behaviour and the values of every returned object must stay exactly as they are.

In OnlinePlayer, the three static factories each do the same thing. They fill in an object initializer, assign it to a local (`player` in Create, `onlinePlayer` in the other two), and return it on the next line. Nothing reads or changes the local between the assignment and the return. That makes it a pure readability cleanup. I'll return the `new OnlinePlayer { ... }` expression directly and leave the initializer contents as they are: BattlePlayer, Name, Trophies, Level and RewardProperties where present. The early `return null` guard in the tournament-based factory stays ahead of the construction, so that path doesn't change. In Create, `playerProperties` is still needed inside the initializer, so that local remains. In the obsolete fake-opponent factory, the `trophies` and `level` locals feed the Random ranges and also stay.

The territory builder has the same pattern with `TerritoryData territoryData = new TerritoryData(checkpoints); return territoryData;`, so I'll collapse it the same way for consistency. I'm not touching other factories in this pass; they would need a separate look. Object initializers run before the expression's value is returned, so the returned objects are identical to before. No new tests are needed. Existing tests that check field values of the created players and the checkpoint list should pass unchanged, and that is what confirms the cleanup.